On the K6 analyzer, the first gas sensor (index 0) is treated as if it did not exist by the reference-O2 and unit-of-measure accessors. Reading its reference O2 returns 0, reading its unit always returns ppm, and setting either value is silently ignored, even though index 0 is a valid sensor slot. Users configuring the first channel see wrong values and lose their settings. Every index from 0 up to SENSORS_COUNT - 1 should behave the same way for reference O2 and units, while negative or too-large indices keep being ignored as before.

Right now GetRefO2, SetRefO2, GetMUGas and SetMUGas all guard the index with a strict greater-than-zero check and an upper bound of K6AnalyzerData.SENSORS_COUNT. Anything that fails the guard falls through. Getters return 0 for reference O2 and UNIT_ppm for the unit, and setters do nothing. SetMUGas even names its parameter gasIndexZeroBased, and GetTypeGas is given the same index, so the sensor slots are zero-based. Excluding 0 is an off-by-one left over from treating the index as one-based. The comment in GetRefO2 even spells out that index 0 is skipped, so the behaviour is deliberate in the text but wrong for a zero-based array.

The fix is to make the lower bound inclusive, gasIndex >= 0, in all four methods and to update the comments to say 0 to SENSORS_COUNT - 1. I considered shifting the index (for example calling GetTypeGas with gasIndex - 1), but the parameter name and the upper bound both already assume zero-based indexing. Shifting would break the last slot and contradict SetMUGas's own naming. Widening the guard is the change that matches the rest of the code.

Negative indices and indices at or above SENSORS_COUNT still return the defaults and are still ignored by the setters. Unmatched sensor types keep yielding ppm or leaving units unchanged, so that behaviour stays as it is. Before relying on this, I want to check that GetTypeGas(0) really returns the first sensor's type and doesn't need its own bounds change. I also need to look for callers that pass one-based indices or that worked around index 0 returning defaults, because their results will shift now.

Tests should cover the boundary cases. Index 0 should return the reference O2 and unit for the first sensor's actual type, and a set followed by a get at index 0 should round-trip. Index SENSORS_COUNT - 1 should still work. Index -1 and SENSORS_COUNT should return 0 or ppm, and setting them should not change any stored value.